When a class has no pupils, a homeroom teacher cannot add a parent-teacher meeting. The new-meeting dialog always tries to preselect the first pupil, even when the list is empty. Adding a meeting to an empty class should work and save normally.

Right now the dialog fills odabraniUcenici from Ucenici.FilterLista and always asks for item 0 to be selected. For a class with pupils that is fine. For an empty class, index 0 does not exist, so the selector probably fails or is left inconsistent, and the meeting never reaches the Save handler. The list itself is not the problem, because UcitajRoditeljskeSastanke fills Ucenici before the button can open the dialog. The problem is the fixed preselection.

I will pass the selection as an array of indices: empty when FilterLista.Count is zero, otherwise just the first pupil. This keeps today's behaviour for normal classes. It is better than leaving out the preselection altogether, which would change what users see in populated classes. The comment gets a note about the new condition. The status labels and the Save comparisons stay as they are. A test should move every pupil to another class, open the meeting tab, add a meeting with a name, and check that the success toast appears and the new meeting shows in the list.